The generated client code for the ISDS message-operations service in the WSDM_VoDZ namespace cannot be used asynchronously for the attachment and large-message operations. There is nothing that lets a caller receive the typed result of an uploaded or downloaded attachment, or of creating, authenticating, or downloading a big message (signed, signed-sent or plain), once an async call completes. Callers who want to run these operations without blocking need completion results that expose the typed response, in the same way the other ISDS service namespaces are being given. Without them those operations can only be called synchronously.

The WSDM_VoDZ namespace currently ends after a class that is closed at about line 413, and then the namespace itself closes. It has no event-args types for asynchronous completion of its operations. Judging by the response types it will refer to, the service has seven operations: UploadAttachment, DownloadAttachment, CreateBigMessage, AuthenticateBigMessage, SignedBigMessageDownload, SignedSentBigMessageDownload and BigMessageDownload. The usual event-based async pattern used by wsdl-generated proxies passes results into a Completed event through an AsyncCompletedEventArgs subclass. That class has to be defined for each operation, and right now none exist here.

The other ISDS namespaces are getting the same treatment. WSDM_Info gets VerifyMessage, MessageEnvelopeDownload, MarkMessageAsDownloaded and GetDeliveryInfo completed-args classes, and WSDB_Access is a new file with its own set. So the task is to bring WSDM_VoDZ into line. I'll follow the exact shape the tool emits: the GeneratedCodeAttribute with "wsdl" and "4.8.4161.0", DebuggerStepThrough, DesignerCategory("code"), and a private results() array. The constructor is Friend and forwards exception, cancelled and userState to MyBase.New. The ReadOnly Result property calls RaiseExceptionIfNecessary before it casts results(0).

I could write one generic completed-args class, or have callers read a raw Object array. But that would break from every other namespace and from what a regenerated proxy expects by name. A method like OnUploadAttachmentOperationCompleted in a proxy will construct UploadAttachmentCompletedEventArgs by that name. Keeping one class per operation, named after the operation, means a later wsdl regeneration lines up with no renaming.

I have to be careful with the result types. Six of the operations return a response wrapper: UploadAttachmentResponse, DownloadAttachmentResponse, AuthenticateBigMessageResponse, SignedBigMessageDownloadResponse, SignedSentBigMessageDownloadResponse and BigMessageDownloadResponse. CreateBigMessage is different and returns tBigMessageOutput directly. That matches how the Info namespace types its results as t...Output. Each of those types has to exist in this namespace, or the CType casts won't compile, so that needs checking. The cast is CType with Option Strict presumably off, as in the sibling files. A mismatched type would therefore only show up at runtime as an InvalidCastException, so the mapping has to be right.

As for edge cases: when the call faulted or was cancelled, RaiseExceptionIfNecessary throws before results is touched. That is the behavior callers rely on, and it stays unchanged. The constructor is Friend, so only code inside the assembly can build these. Nothing outside changes unless a proxy class in this namespace wires up the async Begin/End or OperationCompleted methods. Whether that wiring already exists, or needs adding alongside, still needs a look.

For a test, I'd build each args class through the Friend constructor, with an exception and then without one. With an exception, Result should rethrow it wrapped in a TargetInvocationException. With cancelled set, it should throw InvalidOperationException. When it succeeds, Result should return the exact object placed in results(0), typed correctly. For CreateBigMessage the test should check that the type is tBigMessageOutput and not a Response wrapper.